The academic request repositories for co/extra-curricular activities, awards, sponsors and probably other detail types each carry their own copy of the same data-access code. Searching, paging, loading by id with or without signatures, adding, editing a possibly already-tracked detail, and removing a request with its signatures are all repeated, and they differ only in which detail navigation they use. A fix to one copy can easily be missed in the others. I want that behaviour written once and shared, with each repository keeping only what is truly its own: its type filter. Callers should see no change in behaviour.

Right now AcademicCoExtraCurricularActivityRepo holds the WorkflowContext itself. Its private Search includes AcademicCoExtraCurricularActivity, keeps only master requests where that detail is not null, and passes the query through AcademicRequestQuery.Filter. GetAll pages that query, and GetRequestsByType adds a filter on CurricularActivityTypeCode. GetById, GetDetails (which also includes WfMasterRequestsSignatures) and GetWithOutSigById (AsNoTracking) repeat the same include and not-null check. Add goes to the detail DbSet. Edit checks the Local cache for a detail with the same MasterRequestCode. If it finds one that is a different instance, it copies the values onto it; otherwise it marks the given entity Modified. Remove deletes the request's signatures, then the loaded detail if there is one, then the master request. AcademicAwardRepo and AcademicSponserRepo are the same code apart from the navigation, the DbSet and the column their type filter checks.

Apart from the type filter, the only real difference between them is one expression, the navigation from WfMasterRequest to the detail. So I am adding an abstract generic AcademicRequestRepo<TDetail> whose constructor takes that expression. From it the base builds three things: the Include argument, a compiled getter so Remove can reach the loaded detail, and a has-detail predicate. The predicate is a NotEqual between the expression body and a null constant of type TDetail, reusing the same parameter. That gives EF the same null check it got from the hand-written lambdas, so the generated SQL should not change. Each subclass then just passes its navigation, for example m => m.AcademicCoExtraCurricularActivity, to the base constructor.

I thought about a shared static helper like the existing AcademicRequestQuery.Filter, with the navigation passed on every call. That would still leave each class forwarding eight methods by hand to satisfy its interface. With a base class, the public GetAll, GetById, GetDetails, GetWithOutSigById, Add, Edit and Remove are inherited with the same signatures, so the interfaces are probably satisfied with no changes. I still need to check that against each interface.

GetRequestsByType stays in each subclass because the parameter name and the filtered column differ: activity type, award type, fund status. It will call a protected base overload that takes a predicate and applies it on top of Search before paging. Add and Edit can no longer name a specific DbSet, so the base will probably go through _context.Set<TDetail>(). The Edit lookup on the Local cache needs MasterRequestCode, but TDetail is only constrained to class. The base therefore has to find the key some other way, perhaps through EF's key metadata, and I need to confirm that every detail is keyed by MasterRequestCode as the class comment assumes. The using directives for System.Linq and EF Core leave the subclasses because nothing there needs them any more.

The AcademicAwardRepo and AcademicSponserRepo files change the same way, and so probably do the other academic detail repositories. DI registrations should not need changes because the concrete constructors still take just a WorkflowContext, but I will check that.

Tests should pin down the following for each repository. GetAll returns only requests that have that detail, and the AcademicRequestQuery filters still apply. GetRequestsByType narrows the results by its code. GetDetails loads signatures and GetWithOutSigById returns an untracked entity. Edit updates an already-tracked detail in place and attaches an untracked one as Modified. Remove deletes the signatures, the detail and the master row, and still works when the detail was not loaded.